The `AlfaViewEntry.Types` member for workspace entries is spelled `WorkSpace`, while "workspace" is treated as one word elsewhere. The member should be named `Workspace`, and every caller should compile against it, so the enum reads consistently and callers stop tripping over the casing.

In this file, two switch statements branch on `QuanoLix.AlfaViewEntry.Types.WorkSpace`. The first fills `tag` from `VM.GetWorkSpaceDef(av.Name)`. The second looks up the workspace by the entry's name. Renaming the enum member to `Workspace` breaks both cases at compile time. The fix is to retarget them to the new member and leave the bodies alone. I am not adding an alias such as an `[Obsolete]` duplicate member. A C# enum member that shares a value would cause duplicate-case errors in switches, and a clean rename is simpler. Methods like `GetWorkSpaceDef` and types like `AlfaWorkSpaceDef` keep their current spelling.

Every other reference across the solution has to move at the same time. That includes switch cases, equality checks, `Entries.IndexOf(Types.Workspace, ...)` calls, and places that construct new entries. One question still needs a look: whether the member is persisted by name, for example through XML or enum-to-string serialization. If it is, existing stored data that contains "WorkSpace" would no longer parse. A test should load a saved view that has a workspace entry and confirm the entry still resolves to `Workspace`.